Two problems in the stock-count (盘点) entry screen. Loading products fails when the receiving warehouse field (frkc) is left empty, even though only the count warehouse (fckc) is required. It should then load products moved through the count warehouse alone. Separately, when a user clears the 品名/条形码 cell, the row keeps its old brand, name, code, unit and quantities. Clearing the product should reset those fields, as it already does when the cleared value is null. Editing other cells on a row with no product should still do nothing.

The load routine builds its product query by string concatenation. It inserts fckc.EditValue and frkc.EditValue directly into a where clause of the form "t2.fckc=X or t2.frkc=Y". Only fckc is checked for emptiness beforehand. When frkc has no value, the text ends in "or t2.frkc=" followed by nothing, so the SQL is malformed. The fix that matches the intent is to add the frkc disjunct only when Convert.ToString(frkc.EditValue) is non-empty. The fckc part stays as it is, since that field is guarded. I prefer this to substituting a dummy value such as 0 for frkc. Leaving the clause out is clearer, and it does not rely on no real warehouse having that id.

After its showdataing check, the cell-changed handler returns when the 品名/条形码 value on the focused row is DBNull. That check reads view1.FocusedRowHandle, not the row the event is for. More importantly, it stops the handler whenever the product is blank. That includes the case where the user has just cleared the product cell. The clearing branch further down, which sets 商品内码 and both quantities to 0 and nulls 品牌, 品名, 商品编号 and 单位, only tests for null. A cleared grid cell usually comes back as DBNull, so that branch probably never runs in practice, and stale data stays on the row.

I will rewrite the guard to read e.RowHandle. It will return on a DBNull product only when the changed column is not 品名/条形码, or when fckc is empty. This keeps the current behaviour of ignoring edits to other columns on a row with no product.

The fckc-empty part matters. The warehouse check below it writes null back into the edited cell with SetRowCellValue, which probably raises this same event again. If a blank product with no warehouse were let through, that nested event would alert again. With the guard, the nested call returns quietly.

When the product column was cleared and a warehouse is set, execution now reaches the clearing branch. That branch must treat DBNull the same as null, so I extend its condition to cover both.

The clearing branch and the lookup after it still address view1.FocusedRowHandle, while the new guard uses e.RowHandle. For edits made in the grid these should be the same row, but when values are set in code, for example the load routine that calls AddNewRow and fills rows while b.showdataing is set, they could differ. The showdataing check returns before any of this runs, so the load path is probably unaffected. Other callers that set this column in code still need a look.

Tests should cover these cases:
- Loading with fckc set and frkc empty runs without an SQL error and returns products moved through fckc.
- Loading with both fields set still matches either warehouse.
- Clearing the product cell on a populated row resets the id, descriptive fields and both quantities.
- Editing a quantity on a row with no product changes nothing else.
- Clearing a product while fckc is empty shows the warehouse alert once, not repeatedly.